When a program is run through the process handler with elevated rights, the captured standard output and standard error come back incomplete. Anything the program prints after a pause, or that is still buffered when it exits, is often lost. The caller may also read the output while the reader threads are still running. Callers need the exit code together with the full output and error text of the run, not just what happened to be read before the process ended.

In the admin path, the readers for standard error and standard output loop with `!_proc.HasExited && ReadLine() != null`. They only copy the builder into `_stdErr`/`_stdOut` inside an `if (_proc.HasExited)` block. So once the process exits, the loop stops even if lines are still sitting in the pipe. Those lines are never read. If the loop instead ends on end-of-stream before `HasExited` turns true, the builder is never flushed at all. On top of that, after `ExitCode` is taken, `OpenProcess` copies `poh._stdErr` and `poh._stdOut` without waiting for the reader threads. That is a race: the fields may still be empty or half filled.

The right end condition is end-of-stream. `ReadLine` returns null only after the child has closed its side of the pipe, so I drop the `HasExited` check from both loops and always move the builder into the string after the loop. Then, in the admin branch, I join `standardOutThread` and `standardErrorThread` before reading `StandardError` and `StandardOut`. That guarantees both fields are final. I don't want to rely on `HasExited` or add sleeps, because either still leaves a window where output is lost. The existing `InvalidOperationException` catch stays as it is. A join could hang if a grandchild keeps the pipe open; that seems acceptable for now, but the thread startup code still needs a look.

A test should run a shell command that writes to both streams, sleeps, writes more output, and exits with a nonzero code. It should then assert the exact exit code and that every line from each stream is present in order. It needs elevation, since only that path redirects and reads the output.